Two helpers in the native-methods class give callers the wrong results. The parameterless clipboard-open call does not match the native function, which takes a window handle. The window-rectangle helper returns a Rectangle whose Width and Height are really the right and bottom edges. Both should return correct values without callers changing their code.

Right now the parameterless OpenClipboard is a direct DllImport of user32's OpenClipboard with no argument. The native function takes an owner HWND, so the call pushes nothing where a handle is expected, and what the function reads is undefined. I'll keep the int-returning, parameterless signature callers rely on, and make it delegate to the handle-taking overload with IntPtr.Zero, which means no owner window. It maps true to 1 and false to 0. That overload probably already exists as a bool-returning extern in this class, and I need to check that it does, or the call won't compile.

GetWindowRect marshals the native RECT (left, top, right, bottom) straight into a System.Drawing.Rectangle. The layout lines up field by field, so Width actually holds right and Height holds bottom. I'd rather not change the public signature, so I'll make the extern private as GetWindowRectNative. The public wrapper converts the result with Rectangle.FromLTRB, and only when the native call succeeds, so on failure Rect is left as the native call left it. Any caller that already worked around the bug by subtracting X or Y will now be wrong, so every call site needs a look. A test should place a window at a known position and size, then check that Width and Height match that size and that X and Y are the left and top edges.